The skills and requisitions parameter commands on the menu view model hand back a brand-new command object every time the binding reads them. The other menu commands keep a single instance. These two should work the same way, so the view binds to one stable command for its whole life and no throwaway objects pile up each time the getter runs.

Right now ParametrosHabilidadCommand and ParametrosRequiCommand are expression-bodied properties that call new Command(...) on every read. Each read gives a different instance. Any binding that re-reads the property, or compares the command, or tracks its CanExecuteChanged, sees a fresh object. The view model already declares backing ICommand fields for its other commands, such as _configuracionReglasCommand, _notificacionCommand and _eventosCommand, and those are probably filled lazily. These two never got fields, so they are the odd ones out.

I'll add _parametrosHabilidadCommand and _parametrosRequiCommand. Each getter will use the null-coalescing form: build the Command only when the field is empty and store it in the same step. I won't build them in the constructor, because lazy creation fits the file's existing fields and builds nothing the view never binds. The lambda bodies stay exactly as they are: build the view model, push the page, then call Inicializar. Nothing else needs to change. A test should read each property twice and check that both reads return the same reference, and that executing it still pushes the right page.